Today an encrypted message to someone with no key is accepted by send and sits in the outbox. It only fails later, when pending actions are flushed, and the error is left on the outbox entry. Likewise, a message that must be signed with a locked key can be queued. Send should refuse such messages at once, with a plain message naming the recipients who have no key ("There is no key for eve@example.org, so the message cannot be encrypted to them."), or with a "locked" error for signing. Nothing should be queued, and the draft check should name the same recipients.

Right now `MailCore.Send` queues an OpenPGP-encrypted draft even when a recipient has no key. The problem only shows up when `FlushActions` reports one failure and the outbox entry's `LastError` mentions eve@example.org. So the user learns of it after the message has already left their hands and is stuck in the outbox. The check belongs before queueing. Send can resolve recipient keys the same way `KeyForRecipients` already does, which returns `Found` and `Missing`. If anything is missing, it throws a `MailCoreException` of kind "send" with the exact text the test expects. Moving the check later, or only recording it on the outbox entry, would keep the bad behaviour. Blocking at send matches what the user is looking at.

The sender's own key is an edge case. Ann has no key at all, yet only Eve should be named. I should not list the sender among missing keys when she would normally get a copy encrypted to herself. The draft check should report the same list as send, Unencryptable containing only eve. The easiest way to keep them in step is for both to share one piece of code. Dropping Eve must let the same draft queue, so the check has to look only at the current recipients. Signing is the other half. If the draft asks for a signature and the sender's key has a passphrase that has not been unlocked, send should throw kind "locked", and nothing should reach the outbox. I need to confirm how a key's locked state is found. The test also calls `Send` with only two arguments, so I need to check whether that overload or default already exists.

The test should pin down several things. `KeyForRecipients` still splits found and missing keys. The draft check and send name the same recipients. The exception's kind and message must be exact. Sending after removing Eve gives `IsQueued`. A locked signing key gives kind "locked" and an empty `OutboxList`. Tests that relied on flush-time failure for missing keys probably need a look too.